The 401(k) limits setup form won't build against the tax engine library the project now uses. It still imports the older Wrapper2 namespace and uses that library's match-type codes, which the current engine no longer provides. The form should compile and keep working as it does today. The tier 0 match type should still pick the dollar or percent option, and saving should write that same type to both tiers.

Right now the form imports Altevia.TaxEngine.Wrapper2 and compares gPayer.Plan401Tiers(0).Type against Match401TypeCodes.Amount. That check decides whether AmountRadioButton or PercentRadioButton is checked. In the Ok path it assigns Match401TypeCodes.Amount or Match401TypeCodes.Percent to both tiers, based on AmountRadioButton. The rest of the project is moving off the "2" namespaces (pbInterfaces2 and Wrapper2) to Altevia.TaxEngine.Wrapper and pbInterfaces. In that library the tier type is expressed as Plan401TierType.MatchType, with the members MatchAmount and MatchPercent. So I'm switching the import and replacing each enum reference in place. I'm not adding a local mapping or conversion layer, because that would keep the old codes alive for no benefit.

The behaviour has to stay identical. Only tier 0's type is read. Anything other than the amount value falls to the percent radio button. Both tiers still receive the same type on save, and the Match and MaxMatch assignments are untouched. I should check that the Plan401Tiers element type in gPayer is now declared as the new MatchType, or the comparison won't compile under Option Strict On. A test should load a payer whose tier 0 is MatchAmount and confirm the amount option is selected. It should then save with percent selected and confirm both tiers come back as MatchPercent.